The environment provider holder declares fields for every interop service and can tear them down, but nothing ever builds them. When the host loads the add-in, the startup path expects the holder to already hold a ready CAD environment and a context executor whose queue it can start pumping, and neither exists. The holder needs to build the full set of services from the host's native environment, a logger and a dispatcher. If any step fails, whatever was already built must be released. Without this, the add-in's init and uninit cannot run at all.

Today the holder declares a long list of private fields, from the MText creator and database factories through the osnap, reactor and command services to the window updater. Its Dispose releases them roughly in reverse order and skips nulls. Nothing assigns those fields, though. The host-facing init path calls GetCadContextExecutor() and starts RunQueuePumping, then reads GetCadEnvironmentProvider().CadEnvironment to build the add-in's InitParameters. So the holder needs a constructor that fills everything in, plus the executor accessor. The native environment struct now carries one pointer per host service, from DocManager and CadPrimitivesFactory to UnknownExceptionInfoProvider, so the constructor can take a single NativeCadEnvironment pointer along with an ILogger and an IGalmeriaDispatcher.

Construction order follows each service's dependencies. A few links are circular. The input point manager factory needs the document caching factory, which is built from that same factory. The object mapping needs the primitives factory, which in turn takes the mapping's entry providers. The database factory needs a reactor factory that is built over the database caching factory. I break each cycle by constructing first and then calling SetCadDocumentCachingFactory, SetCadPrimitivesFactory and SetDatabaseReactorFactory afterwards. I could push these through lazy providers instead, but the setters are simpler and keep the whole wiring visible in one constructor. The two native lifetime reactors get zeroed native memory, and their handle slots are filled through the Module1 Alloc*Handle helpers so the native side can reach the object mapping, the database caching factory and the database provider.

For failures, I wrap the whole body in a try. The catch calls Dispose and rethrows. Because Dispose already skips null fields, a holder that stopped partway can be torn down safely. This includes the case where the Guard rejects a null environment pointer before anything is built. One thing I still need to check is that Dispose frees the natively allocated reactor blocks and their handles. Otherwise a failure after those allocations would leak. The Dispose comment also warns that a throwing dispose halts the sequence, so a failure during cleanup would still strand later members.

There are two executors: the dispatcher one and the on-idle one. GetCadContextExecutor returns the on-idle executor, because that is the queue the host's idle reports pump and the one Module1 starts and stops. The CadEnvironment handed to the provider gets the same instance through GetCadContextExecutor(), so the add-in posts work to the queue that is actually being pumped. The dispatcher executor is still built and kept for disposal.

Several types have moved into Internal namespaces: CadPalettes, CustomOsnapMode, EditorContextMenu, InputPointManagers, Objects.CustomObjects, Objects.Primitives and Services. The old usings for Database, Entities.Primitives, GraphicsInterface, Plotting, Ribbon and Windows go away. GiGlyphFactory, CustomOsnapInfoFactory, CustomOsnapModeFactory and CustomOsnapActivatorInternal are probably ambiguous or hidden once the CustomOsnapMode namespace is in scope, so I qualify them as CustomOsnapMode.Internal.* both in the fields and in Dispose's locals. I also need usings for InteropServices (for NativeMemory), the x64 CLI namespace and Common.Logging. Other callers of the holder, and wherever MainApplicationEntryPoint creates it, have to pass the native pointer, logger and dispatcher.

A test should pin down several things. A null environment pointer throws and leaves nothing allocated. GetCadContextExecutor returns the same instance the CadEnvironment exposes, and that instance is not the dispatcher one. After construction, every CadEnvironment member is non-null and matches the holder's service. The post-construction links are set, for example the object mapping can reach the primitives factory. Finally, a service that throws midway causes the already-built services to be disposed and the original exception to propagate.